The skin editor's toolbar button page is wrong in two ways. The bottom toolbar page does not show the "Bottom Toolbar Buttons:" caption. Also, an outside edit to either toolbar's Buttons reloads both pages. Each page should react only to its own toolbar: correct caption, and reloads only for its own Buttons.

In OnDialogInit the page decides whether to show the bottom caption by comparing the dialog's Name property to "ToolbarBottom". Name is probably the control's designer name and not the toolbar this page edits, so the page made for the bottom toolbar likely keeps the default caption. The page already holds mToolbarName, and that is the field that identifies its toolbar. I'll compare mToolbarName to "ToolbarBottom" instead of trying to set Name for each instance.

OnSetPath has a related problem. It treats a change to attribute/ToolbarTop/Buttons or attribute/ToolbarBottom/Buttons as a reason to reload this page's grid, so a top-toolbar change reloads the bottom page from the wrong string. Matching path segment 1 against mToolbarName limits reloads to the page's own toolbar. The other toolbar's path then falls through to the default sync, which still needs a look. A test should edit the top toolbar's Buttons and check that the bottom grid stays the same. It should also check the bottom page's caption.